Calling Equals on a WSLanguagePair throws a NullReferenceException in two cases: when the argument is null, and when either pair's data object has a null source or target language. Equals should return false in these cases rather than throw, so that pairs work in collections and in ordinary comparisons.

Right now Equals returns true for reference equality, then calls o.GetType() straight away, so passing null throws instead of returning false. After the type check it takes the data transfer objects from both sides and returns false if either is null. It then calls sourceLanguage.Equals and targetLanguage.Equals on this side's object, so a null language on our side throws. A null on the other side only is passed in as the argument, and that case depends on the language type's own Equals, which I still need to check. I'll add a null guard before the type check and switch the language comparisons to the static object.Equals.

object.Equals handles both-null as equal and one-null as unequal. It still goes to the data objects' own Equals when both are set, which keeps the comment's intent of not going through WSLanguage.Equals. I'm leaving GetHashCode for a later look to make sure it also copes with null languages. Tests should cover Equals(null) returning false, two pairs with null languages on both sides being equal, and a null language on only one side being unequal.